The product's preset API has moved: presets are now fetched through the product's preset manager rather than the old preset property, and a preset's actions are exposed under a new name. The atmosphere favourite sheet still uses the old members, so it has to be updated to build and behave as before.

The favourite sheet view model loads presets in GetPresetAsync by awaiting GetPresetsAsync on _product.Preset. When saving, it passes the initial preset's first Cast action, found in ActionList, along with the settings, preset number and name. Elsewhere in the product model the preset access now lives on PresetManager, and a preset's action collection is now called PresetActions. The old members probably no longer exist, so this file stops compiling. The fix is a straight rename at both call sites. I keep the logic as it is: the GetPresetKey fallback to Preset1, presetName staying null when the key is missing, and the null-conditional on _initialPreset.

Other consumers of the old members probably need the same renames, and I should search for them. A test should check that the favourite still loads the right preset data. It should also check that the Cast action, or null when there is none, still reaches the save call.